Syncing a precinct from a branch copies the wrong sub-precinct configuration. It picks up the rows for precinct 0 instead of the rows for the precinct being synced, so that precinct's own config never reaches the main database.

Separately, the per-branch tax and national-city copies take the branch's sync flag and then return early, without releasing it, in two cases: when the connections cannot be created, and when the target turns out to be the main database itself. That branch then looks busy to every later sync.

Both should behave correctly: copy the right precinct's config, and always release the flag.

In the precinct sync path, `Wygl_System_SubPrecinctConfig` goes through the `InsertDataToTempIdentity` overload that takes no precinct. That overload falls back to precinctID 0, and `GetSyncSql` then filters on `PrecinctID=0`. The method already has a `precinctID` in hand, so the fix is to pass it to the overload that accepts one. The existing comment already admits the mismatch. As I understand it, `precinctID` is itself 0 when `IsWappay` is not 0, so that case keeps its current result. I prefer passing the value over special-casing the table inside `GetSyncSql`, because every other precinct-scoped table already flows through the same parameter.

In `DataSyncOneServerTax`, and in the matching national-city method further down, the branch flag is taken first. Two exits then skip `StopDataSyncFromSub(connectStr)`:
- the catch around connection creation, which logs and returns Code 0;
- the same-server check, which returns Code 1 when `DataSource` and `Database` match.

I'll call the release on both exits in both methods and correct the summary comment to say that every exit after the flag is taken releases it. Wrapping the whole body in try/finally would be tidier. However, the early "busy" return (Code below 0) must not release a flag this call never owned, so explicit calls at the exits are the smaller, clearer change. Any later exits in these methods still need a look to confirm they already release.

The tests should pin down both behaviours:
- Put two config rows on a branch, one with precinct 0 and one with a real precinct. After the sync, only the real precinct's row should arrive on main.
- Point both one-server methods at the main connection string. Expect Code 1 from each, and expect main's `DataSyncState` to read "Stoped" afterwards.